When ambulance events are loaded in the client, the research linked to each route-to-diagnostics record comes back with only its display name. The medical service's own name is missing, so the client cannot show it without another lookup. That name should be fetched together with the event.

The code builds the fetch list for an ambulance event path by path. It goes from AMBULANCE_EVENT.sicAmbulanceRecords, casts to AKUZ.ROUTE_TO_DIAGNOSTICS with StepAs, and then into sipResearch. At the moment that path ends only in BaseObject.SSDisplayName. The research is a MEDICAL_SERVICE, and its siaName attribute is never asked for. Any code that reads the name from the fetched object probably gets nothing, or sets off a lazy load.

The fix that fits the file is one more FetchAttributes entry that mirrors the display-name path but ends in MEDICAL_SERVICE.siaName. I keep the existing SSDisplayName path, since other code may rely on it. I don't replace that attribute either, because the display name may be formatted differently from the raw name. Records that are not route-to-diagnostics, or that have no research set, should just leave the value empty, the same as they do for the display name now. A test should load an event whose route-to-diagnostics record points to a medical service and check that siaName is filled in without another query.